The tests for the task dialogs leave real gaps. A zip attachment double-clicked in the More window should be written back to the temporary folder and opened in the browser, with no message box and with More still open, but no test covers that. The journal test counts rows in the data set instead of rows the user sees in its grid. The reconnect test checks only the row colours, not whether each row is tall enough to show its text. These are the failures users notice, so the tests should catch them.

Today there is one attachment test in this class. It stores a file with an unknown type in PJ_Comment, opens More for the task, and double-clicks the file's line. To do that it finds the line in txMore.Lines, selects it, gets a point inside it and calls Control's protected OnDoubleClick through reflection with a MouseEventArgs. It then checks that the bytes reached the temp folder and that the "no standard application" box appeared. The zip path, where the program should hand the file to a browser, has no test at all.

For a second attachment test I do not want to copy the reflection call. I will move the find, select, position and invoke steps into a private shared helper that takes the form and the line's text. The existing test keeps its behaviour and only calls the helper. The new test stores a real zip made with ZipArchive over a MemoryStream, holding one entry with some text. I read stream.ToArray only after the archive is disposed, so the central directory has been written, and ToArray still works on a closed MemoryStream. The file name gets a random six-character suffix and an upper-case ".ZIP" extension. The suffix keeps the name unique, so looking for processes that name it finds only this test's browser. The upper case checks that the extension is matched without regard to case, which I expect but still need to confirm in More's handler.

The browser is a separate process, so the test has to find it and clean it up. The base class has a helper that scans /proc for command lines naming InstallSQLStructure.exe. I will make it take the program text as a parameter and rename it Processes. The main-window tests then pass the installer's name, and this test passes the attachment's name. I kill every matching process before any assertion, so a failing assert cannot leave a browser running. Then I assert that the bytes match, that exactly one process was started, that Boxes.Texts is empty, and that the form is still visible. The last check catches a handler that closes or hides More after it launches the browser.

The journal test counts form.PJ_DS1.PJ_StateLog.Count before and after it types "2" and clicks the filter button. That is the data set, not the screen. If the grid does not rebind or filter, the count can look right while the user sees something else. I will count DataGridView1's rows instead and leave out the new row, which is not data. Whether AllowUserToAddRows is on in frLog still needs a look, but skipping IsNewRow is correct either way.

In the reconnect test, Mono can lay out grid rows before the font scaling, as the main window's grid did over the navigator. That can leave rows too short for their text. Inside the dialog action I will record whether every row of G1 has a height at least as large as its preferred height for AllCells. I assert this after the dialog closes, next to the colour check, because an assert inside the action would fire while the dialog is still open.

The tests should pin down four things. A zip attachment reaches the temp folder unchanged, opens exactly one browser, shows no box and leaves More open. The journal's visible rows follow the filter. No reconnect row is shorter than its content. The main-window tests must keep passing after the helper is renamed.